The thermocycler module no longer builds against the current driver, logging and cache abstractions. It still refers to old namespaces and an old logger interface, and nothing can create it with the base module's id, logger and cache service. When it reports its device info, it reads a motor property that does not fit the current motor type.

Clamping, cartridge clamping, homing and moving out of the plate's path can only be run from inside the class. Callers that need to drive those steps one at a time cannot reach them.

The module should compile, be constructible, and expose those operations.

Today the thermocycler module holds a clamper arm, a thermo controller, a plate presence sensor, an over/undershoot function, a statistics service and a delayer. It builds its basic device info with an object initializer that sets NumberOfMotors, a combined Module | TC type, and a list of motor names taken from each motor's LogicalName. Clamp, ClampCartridge, Home and MoveToAvoidPlateCollision are private expression-bodied state transitions. Each has its own prerequisites, and MoveToAvoidPlateCollision uses the _unclampPrerequisite field. The file still imports Flash.Common.LowLevel.Logging.Abstractions, Flash.DataModel.Devices and Talbetra.Flash.Driver.Fusion.Flash.Driver. Those look like the old homes for the logger, the device info and the driver types.

The other modules are moving to a base constructor of the form (ModuleType, id, ICSWLogger, ICacheService). PrimerRoller is the example. ICSWLogger lives in Talbetra.Flash.Common.Logger, and the cache abstraction lives in Flash.Storages.Cache.Abstractions. DeviceBasicInfo now sits in Flash.DataModel, gains a parameterless constructor plus NumberOfMotors, Type and MotorNameList, and types Type as Talbetra.Flash.Driver.DeviceType. So I swap the stale imports for Talbetra.Flash.Driver, the cache abstraction and the logger namespace. Flash.DataModel is already imported, so the Devices sub-namespace can go. The motor type reached through the Talbetra driver namespace probably exposes Name rather than LogicalName, so the motor name list should read Name. I still need to check that Name carries the same value that reports and statistics expect.

I write a constructor that mirrors the PrimerRoller one. It passes ModuleType.Cycler, the id, the logger and the cache service to the base, and assigns each dependency. It also subscribes PlatePresenceSensorErrorOccurred to the sensor's ErrorOccurred event, starts UnclampIteration at 1, and sets _unclampPrerequisite to Idle and Initialized. I keep the wiring in the constructor rather than in a later setup step, because that matches how the sibling modules are built. A half-built module should also never exist without its sensor subscription. One consequence: a null plate presence sensor now fails at construction, so every factory or container registration has to supply one.

For the four operations, the simplest route is to make them public and leave their StateTransition chains alone. The prerequisites, begin/end states and CanChangeStateTo(Error) all still guard them. Callers get direct access without a new dispatch layer, and the state machine still refuses calls from the wrong state. PrimerRoller's Home follows the same public-transition pattern. If the thermocycler interface is meant to carry these operations, it needs matching members. I should check which interface the self-test and maintenance code use before deciding where those declarations go.

Beyond this file, every place that constructs the thermocycler module has to pass the new arguments: the max unclamp iteration count, the delayer, the logger and the cache service. Anything that referred to the old logging or Fusion namespaces for this module needs updating too. I also want to confirm that the Module and TC flags exist on the Talbetra DeviceType enum, since the device info still combines them.

A test should construct the module with fakes and check four things. Raising the sensor's error event reaches the handler. UnclampIteration begins at 1. The device info lists the motors' Name values and reports the motor count. Clamp called from Initialized ends in Clamped. I also want to confirm that a call from a state outside each prerequisite set is rejected. Finally, MoveToAvoidPlateCollision should be accepted from both Idle and Initialized and end in UnClamped.